The user-setup wrapper can save whether the task pane is visible, but not the Timer window's matter search type or the task pane's width and dock position. Users want these choices kept in their Outlook setup in Business Central, so their layout and search preference survive Outlook restarts.

Today the user setup region has setters such as SetTaskPaneVisible. Each forwards the signed-in user's email from GetUserEmail() to a matching NAVService.Instance call. There is nothing similar for the time registration search type. The new Timer window reads that value from UserSetupRepository.UserSetup.TimeRegistrationSearchType when it opens, so it needs a way to write it back. The task pane's width and dock position need the same kind of setter.

I am following the existing pattern instead of calling NAVService directly from the Timer or the add-in. That keeps the user email lookup in one place. The search-type setter returns the service's OperationResult, so the caller can see whether the save failed. The width and dock setters return nothing, like SetTaskPaneVisible. The three NAVService methods are probably also needed in the service class, and I still need to check that. Mapping the search type (0 search, 1 My matters, 2 latest) is the caller's job. A test should check that each setter passes the current user's email and the value unchanged.